Resolving a web edition handler by version name reads the shared static cache of version handlers without any synchronization. Meanwhile another request may be adding to it. Concurrent requests need to look up that cache consistently so lookups don't fail or misbehave under load.

Today getPhoneInterfaceVersion checks operClassesDict.Keys.Contains(Version) and, in the else branch, calls TryGetValue, both with no lock. The objs lock object is documented as guarding only writes. A plain Dictionary is not safe to read while another thread writes to it, so a request that reads during another request's insertion can see corrupted state or throw. The fix is to take the same objs lock around every read. I pull the containment check into a small private helper that locks, and I wrap the TryGetValue call in lock(objs). The comment on objs then needs to say it guards both reads and writes.

Switching to ConcurrentDictionary would be cleaner, but operClassesDict is a public static field, so changing its type could break outside callers. Locking keeps the type as it is. A race still exists between the check and the later insert. The write path needs a look to confirm it re-checks or overwrites under the lock. A test should hammer concurrent lookups of new and existing versions and expect no exceptions and consistent instances.